When the remote plants page has loaded its list but no device has been chosen, tapping Connect freezes the app. The expected "device listing failed" message never becomes usable. The message should appear, and the page should keep responding so that Connect can be tapped again.

I think `WaitPopup` in `MobileDialogService` is the cause: it blocks on `OnUiThread(popup).GetAwaiter().GetResult()`. When `plants.Connect` runs on the UI thread, which it probably does in the no-device path (still to confirm), that thread waits for a popup that only it can show. I will fix this in the dialog service rather than make every command async. If `MobileDispatcherService.CheckAccess()` reports the UI thread, it shows the popup without waiting and returns the fallback, which covers every caller. For an acknowledge-only message the fallback is harmless, but input dialogs reached this way would carry on without the user's answer, so I also update the class summary.

A regression test should tap "Main street", wait for `IsListLoaded`, run Connect, acknowledge `DeviceListingFailed`, and then run Connect and acknowledge it a second time. For a deadlock to fail the test instead of hanging the run, `AppHost.Ui` needs a 30-second limit. Teardown also has to leave a blocked app undisposed.